The scene-driven test classes (VFR ground, VFR arrival, radio, flight import) each carry their own copy of the same setup. That copy builds the scene, captures the console, records speech, restores things on dispose, and steps the engine loop, including the one-minute wait for a flight plan import. The copies have already drifted: one class sleeps 1 ms per frame and the others sleep 2. I want one shared setup so that the behaviour is the same everywhere and new test classes don't start by pasting it again.

Right now VfrGroundTests implements IDisposable by itself. It builds a Scene, captures Console.Out into a StringWriter, and hooks OnGenerateSpeechRequest to fill the said list. Dispose restores the console and calls EngineHost.Reset. A static Run steps 0.1 s frames with Thread.Sleep(1). Its Fly helper waits for the import with an inline Stopwatch loop that runs until the log contains "FLIGHT INFORMATION END". RadioTests, VfrArrivalTests and FlightTests hold near-identical members, and RadioTests also repeats that stopwatch loop in its constructor and in one test. I'll move all of it into an abstract SceneTest base class with protected scene, said and log, a virtual Dispose, Run, a general RunUntil(Func<bool>), RunUntilImported, Load and Call. Each test class then inherits from it. A base class is better than a static helper because the fields and the IDisposable lifetime belong to each test instance, which is how xunit already builds them.

For this file, Fly calls RunUntilImported in place of the loop, and the now unused usings for collections and threading go. The frame sleep settles on 2 ms, so ground tests run slightly slower per frame. RadioTests used to subscribe to speech only after the import. Now the base subscribes in its constructor, so RadioTests must clear said after the import. FlightTests keeps its single initial step and its own Load for now. No new test is needed; the existing ground, arrival, radio and flight tests should pass unchanged.